The test seed data inserts into tabDettaglioMagazzino using a Prezzo column. The warehouse detail table stores the price as PrezzoVenditaNettoIva, so the seed no longer matches the entity the services use. The fixtures need to follow the real schema names so the web-service tests exercise the actual mapping rather than a fictional column.

Today this fixture seeds one warehouse movement row in tabDettaglioMagazzino with a column called Prezzo. The ORM entity now uses the schema's real column name, PrezzoVenditaNettoIva. MovimentoMagazzinoDettaglioService is getting a name map from that column to DTOMovimentoMagazzinoDettaglio.Prezzo, and from Imponibile to Importo. The insert therefore has to name PrezzoVenditaNettoIva, or the seed fails against the table. The value stays 1. I am not pushing the rename into the DTO: the DTO keeps Prezzo, so API consumers see no change, and only the storage side moves.

The same alignment is happening in the order fixtures, for example tabTestateOrdiniCliente with NumeroDocumento and idStatoOrdine, and in the order services' name maps. I only need to touch the one column here; tabTestateMagazzino and the other seeds in this block stay as they are. A test should still read detail 1 of testata 1 through the service and find Prezzo equal to 1. That pins down that the mapping from PrezzoVenditaNettoIva really reaches the DTO. Imponibile is not seeded here, so its mapping to Importo probably needs its own check.